The race-time formatting and the render loop are hard to read. In the time formatter, the minutes value has a name about horses, which is misleading. In ShatinScr_RenderAll, a local flag that is always true gets compared against other booleans. The land selector has a one-letter name, and the pointer's parking height sits in a variable named after the focus horse. Please tidy these so the code says what it means, without changing any behaviour. Time strings, the pointer parking, and when the starting gate disappears for each land and distance must stay exactly the same.

In DispRacTime the whole-minutes part of lTime is stored in a double called toHorse. It feeds strMinCal, and the check toHorse > 0 decides whether seconds get padded to two digits. The value is lTime / 1000 / 60 truncated, so it is a minute count. I'll rename it toMin alongside toSec and toMilSec. Nothing else in the method changes: rounding, the "000" and "0" padding, and the Right calls all stay as they are.

ShatinScr_RenderAll declares renderAllendif = true and never reassigns it. It is used only in equality checks: against lGetOnlineValue, against RunV.gGateOpen in every gate branch, and against lGateHide before Destroy(gGateObject). Comparing a bool to true is the same as testing the bool itself, so each "x == renderAllendif" becomes plain "x". gGateOpen and lGetOnlineValue are probably plain bool fields, since the comparison with a bool local compiles. If either were a nullable bool, the bare test would not compile, so the compiler will tell me. The method sets lGetOnlineValue to true and then calls CalHorsePos before the test. Whatever CalHorsePos does to that field, the test reads the same value as before, so keeping it as a field read rather than assuming true keeps the behaviour.

The local z holds RunV.gRacLand and picks between the three gate rules. Calling it land says that. I'll keep it declared at the same place inside the !lProgramClose block so its scope doesn't change. The branches keep their exact bounds. Land 1 uses 2000 to 2400 inclusive with an offset of 60000 from gRacLastDistance[10]. Land 2 uses 1650 to 2400 with 20000. Land 3 uses 1650 to 2000 with 60000. Outside those ranges each land falls back to gRacLastDistance[4]. Any other land value never sets lGateHide. I won't merge the three branches into a table or shared helper. That would be a bigger change than a readability pass needs, and the near-duplicate conditions are easy to get subtly wrong, for example by swapping the 2000 and 2400 upper bounds.

When lRunViewerFocusHorse is 0, the pointer is parked using an int local runViewerFocusHorse = -1000, whose name suggests a horse index, not a height. Assigning the literal -1000 straight to pointerPos.y gives the same float. The existing comment already explains why it is parked far below the track, so the number doesn't need its own name.

I don't expect anything outside these two methods to need changing, since every name touched is local. The other fields read here (lHorsePointer, gGateObject, the RunV arrays) keep their uses. It is still worth searching the partial class for any other place that leans on a similar always-true local, but that is outside this tidy-up.

A test should pin down DispRacTime output on both sides of the one-minute boundary. Under a minute, seconds stay unpadded, and milliseconds such as 5 show as "005". At or above a minute, seconds are padded to two digits. For the gate, checks per land at distances just inside and just outside each range edge, such as 1649, 1650, 2000, 2001, 2400 and 2401, would confirm that lGateHide flips under the same leader-position conditions as before. A check with gGateOpen false should confirm the gate is never hidden, and one with an unknown land value should confirm the gate stays.